When a mission ends, the player's cash reward is only credited after the total-reward count-up animation finishes. If the reward screen is closed or disabled before that, the coroutine stops and the player loses the cash. The reward should always be deposited exactly once, whether the animation completes or the screen goes away early.

Right now the coroutine ShowTotalRewardAnimatinos counts up to the target value, sets the final text, and then calls DepositTotalReward. That method reads GameManager.lastMissionReward.TotalReward and passes it to Wallet.Instance.DepositCash. Disabling the object stops the coroutine, so the deposit line is never reached. The comment beside it already says as much. Simply calling DepositTotalReward from OnDisable would double-credit whenever the animation has already finished, because the method has no memory of having paid. It would also deposit on every disable, even when no reward was shown.

I'll capture the reward in a field when the tweens start, at the same point the coroutine is started. DepositTotalReward then does nothing when that field is null. Otherwise it copies TotalReward, clears the field before calling DepositCash, and deposits. OnDisable calls the same method. Capturing the reward up front also stops a later change to lastMissionReward from changing what gets paid.

Tests should cover four cases. A full animation deposits once. Disabling mid-count deposits once. Disabling after completion adds nothing. Re-enabling and disabling without a new reward must not deposit again.